The boat engine construction object is hard to read and maintain. Its snapping, interaction and steering code uses meaningless local names such as component, component2, axis, axis2, num, num2, a and d. It also casts values that probably already have the right type, and it writes the degree-to-radian factor as a bare number. Anyone tuning the raft's thrust, steering or engine audio has to work out what each variable means first. The code should read clearly, with names that say what each value is, and gameplay must not change at all.

The engine's snapping step casts a ray from the screen centre against the construction-trigger layer. If it hits a collider tagged "FoundationSnapping" whose parent has a ConstructionObject_RAFT, it moves the engine onto that point, turns it to face the raft's centre, sets CanPlace and stores the raft. The locals here are called component and component2, so the reader has to keep track of which is the snapping point and which is the raft. The steering update has the same problem: axis and axis2 are really throttle and steering, num is a turn angle in radians, a is the thrust direction, num2 is the engine model's yaw, and d is the raft's speed along the engine's forward axis. The refuel path names its cast result interactiveObject_FUELCAN, and the toggle path builds a temporary endEngine only to copy it into value.

The cause is simply poor naming, not faulty logic, so I want a pure rename and tidy-up with no change to any expression's value. I'll rename the locals to snappingPoint, raft, fuelCan, throttle, steering, turnAngle, thrustDirection, engineYaw and forwardSpeed. I'll assign EndEngine() straight to value, and swap the literal 0.017453292f for Mathf.Deg2Rad. The comments already there about thrust tilting, speed-scaled torque and pitch easing stay as they are, since they now line up with the new names.

I'm not restructuring the steering maths, for example by computing the thrust direction with a quaternion. I'm also not pulling the -60f, 0.3f, 0.8f and 0.4f factors out into fields. Either step could change floating-point results or the inspector setup, and this change should stay easy to review and free of behaviour change. The same reasoning applies to the matching cleanup I'm doing in the door class (d becomes sign, num becomes duration) and the developer console commands (flag becomes enable, num becomes hour, and the array temporary is inlined into the foreach).

The risky part is removing the casts. Dropping (float) from playerCrafting.InteractingDistance only compiles without a change in meaning if the property is already a float or converts to one implicitly. I still need to check its declared type. Dropping (int) from Layers.IGNORE_TERRAIN, and from Layers.INTERACTIVE_OBJECTS in the door, assumes those members are int constants and not enum values. If they were enums, the assignment to gameObject.layer would stop compiling, so the build will catch any mistake there. Mathf.Deg2Rad should round to the same single-precision value as the old literal, so turnAngle ought to come out bit-identical. It's worth a quick check anyway.

Other edge cases are unchanged. The snapping path still does nothing when the tag doesn't match, when the snapping point has no parent, or when the parent has no raft component. The thrust and torque block still runs only while _propeller.position.y is below zero. The audio block still depends only on _audio being set, on the absolute throttle, on the previous _rpmPitch and on Time.deltaTime. Nothing outside these methods reads the renamed locals, so no other file has to change because of the renames.

For verification, a test or a short play session should pin down three things. First, aiming at a raft's snapping point still places and orients the engine and sets CanPlace and _raft. Second, for fixed throttle and steering inputs, the force and torque applied to the raft's rigidbody and the engine model's local yaw match the values from before. Third, DisablePhysics still puts the object on the ignore-terrain layer with a non-trigger collider, and the audio volume and pitch follow the throttle as before.